The project settings returned by getProjectSettings do not say whether the device's registered user is an administrator of that project. Clients need this to decide which admin-only actions to offer, and it should follow the project's own users file.

Today getProjectSettings builds its result from the ScrText and its settings: usfmVersion, encoding, editable, isResourceProject, hasValidLicense and so on. Nothing in it reflects the user's role, so a client has no way to tell whether the current registration name is listed as Administrator in a project. Paratext already resolves roles through scrText.Permissions. GetRole(null) probably means "the current user", taken from the registration settings. I compare that result with UserRoles.Administrator and expose it as a boolean, amAdministrator. I prefer this to parsing the users file myself, because it reuses the same permission logic the rest of Paratext.Data relies on. It does mean importing Paratext.Data.Users.

The test has to pin down that the answer depends on the project and on the registered name. I write ParatextDataSettings.json with RegistrationName "Anna" under files/settings on the fake device. Then I check that WEB reports true and ENG reports false. That assumes MakeProjects gives WEB a users file naming Anna as administrator and ENG one that does not; I need to check that fixture. Without a registration name the role lookup should probably yield false, not throw.